Each tweet window has a "copy link" link, but clicking it does nothing today. Users who want to share a tweet expect clicking it to put that tweet's web address on the clipboard. They should not have to build the address by hand.

The tweet form already builds addresses from `nombre` and `idTweet` in its other click handlers. Its profile-photo click, for example, forms the user's page from the base twitter address plus `nombre`, and each handler wraps its work in a Try with an empty Catch. `linkCopy` has no LinkClicked handler, so clicking it has no effect. I'll add a handler in the same style. It builds the status address from the name, "/status/" and the tweet id, then calls Clipboard.SetText. I keep the empty Catch so it matches its neighbours, since a busy clipboard can throw and it shouldn't crash the window.

The test has to pin the exact text. It creates a tweet with id "1002" and user "Usuario" and shows it. Then it clears the clipboard and fires OnLinkClicked on `linkCopy` through the existing `Ventana.Privado` helper, using the label's first link. Finally it asserts that the clipboard holds the expected status address. Clearing first makes sure the text really came from the click. The clipboard needs an STA thread, so the test probably depends on how the suite already runs form tests.